The code that looks up style entries and picks element colours compares against status and flag constants with short, meaningless names such as `Rh.dow`, `Rh.doy`, `Rh.dpg`, `Rh.dpq` and `Display.bso`/`bsm`/`bsn`/`bsk`/`bsl`. Anyone reading the lookup or colour logic cannot tell which result or bit is meant without tracing each definition, which makes reviews and bug hunts slow and risky. These references should use the descriptive names now given to those error codes and display flags, so the code reads clearly on its own. Runtime behaviour must stay exactly the same.

Today the entry lookup reports its outcome through `result.value` using the `Cmperrors2interfaces.Rh` constants. A null or empty table, a null name, or a name that sorts before the first entry yields `Rh.doy`. A name past the last entry, or a binary search that ends with `high < low`, yields `Rh.dpg`. An exact match yields `Rh.dow`. The typed getter treats a found entry of the wrong kind as absent by writing `Rh.dpq`. The font-and-colour path only lets a colour failure overwrite the status when the font result was `Rh.dow`. The colour refresh selects the Second colours when `Display.bso` is set and `Active` is true, using `bsm` for the foreground and `bsn` for the background, and resets to `DefaultColors` when neither is set. Otherwise it falls back to the First colours, using `bsk` and `bsl`.

None of those names say anything. The error-code holder and the display-flag constants now have readable names: `ReportHandle` with `ErrorCode0`, `ErrorCode2`, `ErrorCode13` and `ErrorCode23`, and `SizeLarge`, `SizeSmall`, `SizeMedium`, `StateActive` and `StateBusy` on `Display`. Every use has to follow. `Rh.dow` maps to `ErrorCode0`, `doy` to `ErrorCode2`, `dpg` to `ErrorCode13` and `dpq` to `ErrorCode23`. `bso` maps to `SizeLarge`, `bsm` to `SizeSmall`, `bsn` to `SizeMedium`, `bsk` to `StateActive` and `bsl` to `StateBusy`. I take those display names as defined. Some of them, such as `SizeLarge` gating the Second colours, do not obviously describe how this code uses the bit, but renaming them again is not my call here.

I could leave the short names in place as aliases next to the new ones. That would let files move over gradually, but it keeps two names for the same value and hides any reference I miss. A full rename, with no alias left behind, means the compiler reports every remaining use. The same renames reach other files too: the meter element's status check, the tab colour check, and the flag-driven `Refresh` methods that use `SizeLarge`, `SizeMedium`, `StateBusy`, `AlignLeft`, `AlignRight` and `OptionD`. Those files also take renames of `Fr`, `Dn`, `Do`, `eov`, `epz` and `ResultCodes.dhs`.

Each mapping has to land on the same numeric value, or behaviour shifts without any error. The `& 4294967295` masks on assignments to `result.value` stay exactly as they are. The `bsm` and `bsn` tests in the colour code mirror each other, and a slip there would change which colours a tab or element shows. The `bsk`/`bsl` pair is just as easy to swap by mistake. The comments beside this code still say "bso bit", and the tab comment mentions `Rh.dow`. They now name identifiers that no longer exist, so they still need a look.

Apart from the comments, there is nothing else to change in this file: the control flow, comparison operators and bounds checks all stay as they are. The main job is making sure no reference to the old identifiers is left anywhere in the project, since every caller in every file has to move in the same step.

A test should pin down the lookup results before and after the rename. An empty table, a null name and a name before the first entry should return the `ErrorCode2` value. A name past the end, or a miss inside the table, should return `ErrorCode13`. A hit should return `ErrorCode0`, and a kind mismatch should make the typed getter return null with `ErrorCode23`. For colours, it should check each combination of the Size and State flags against `Active`, including the case that resets to `DefaultColors`.